Creating or opening projects from the start window misbehaves in three cases. If a new project points at a channel URL that matches no channel, the start window stays hidden, the half-made project stays listed, and there is no message. Opening a project file whose name contains a dot, such as "Copy.2.tampdb", resolves to the wrong project name. A project name containing an XML special character, such as "Rock <3", does not come back intact from the recent-files list. All three should just work, and tests should guard them.

These start-window tests drive the forms through the Ui helpers. They answer dialogs, call handlers such as BtnCreateProjectClick and BtnOpenProjectClick, and assert on globals. None of them covers a failed channel lookup. The open test copies Guitar.tampdb to Copy.tampdb, where cutting the name at the first dot and cutting it at the last dot both give "Copy", so it cannot tell which rule is used. No test puts a name with XML special characters through the recent-files list either. The fixes are in the start form and the recent-files code: a null channel lookup, a last-dot name cut, and reading node Value instead of InnerXml with a whole-entry match. Each needs a test that would fail without its fix.

For the open path, I rename the copy to Copy.2.tampdb and expect ProjectManager.GetProject("Copy.2") to own that path. With a first-dot cut, the lookup would be for "Copy", which is not registered. For the recent-files list, I extend the existing create test: after Dispose I create "Rock <3" and expect MRU.GetMRUFiles() to return exactly "MyShow" and "Rock <3", with "MyShow" probably coming from the project made earlier in that test. Read through InnerXml, the "<" would come back escaped.

The new test, AnUnknownChannelBringsBackTheStartWindow, fills in the NewProject form with a channel id that does not exist. It answers the save dialog with Nobody.tampdb and dismisses the "not found" message with OK. Then it asserts that the start form is visible again, that its project list is empty, and that AppGlobals.Main is still null, so the project was deleted and no main window opened. The order of the queued answers has to match the order in which the dialogs appear: form, file, then message. Listed is an existing helper that I still need to check reads the same list the user sees.